Wizard apps built from surface definitions do not behave like wizards in their generated form and grid. All of a wizard's steps render as ordinary stacked sections, and the tab links only jump within the page. They should switch between steps, showing one step at a time. The grid also has no way to show whether an item's wizard is finished, even when its grid options ask for that. Users filling in multi-step items such as an enrolment need to see one step at a time and see in the list which items are still in progress and which are completed.

Right now the form generator builds a tab strip from the top-level tab fields. Each tab becomes an li with a nav-link anchor pointing at "#sec" plus the field name. The body has one div per tab with the classes "surface-section sec{name}", a heading, a hidden marker span, the child fields, and the left and right buttons. None of this depends on surface.isWizzard, so a wizard's form comes out the same as a tabbed form. Every section is in the flow at once, and clicking a tab just follows an anchor. The code-behind that drives New, Next, Previous and Finish calls setCurrentTab to pick a step. That probably only makes sense if the sections are real tab panes that a tab switch can show and hide.

The smallest fix stays inside the markup and uses the existing Bootstrap tab behaviour. For wizards only, I give each tab anchor data-toggle="tab" and each section the "tab-pane" class. Each section then is the pane of its tab and only the active one shows. I could hide sections with inline styles or write custom show/hide script instead. Both would duplicate what the tab plugin already does and would compete with setCurrentTab. For a non-wizard surface both additions are empty strings, so its tabs and sections come out exactly as before. I should still check that the tab container in the template carries whatever wrapper the plugin expects around the panes.

The grid needs a status column when the grid options have showWizardStatus set. The completion flag isWizardCompleted lives on the item (oSurfaceItem), not on any surface field. That means it can't be a normal grid field column built from the field list. I'll add a small helper that appends a header cell, a row cell and a footer cell only when the option is on. The cells get the runat="server" ids thStatus, tdStatus and tfStatus, following the pattern of the other columns, and the footer cell keeps the column count in line. I place it after the field columns and before the user-link column.

The row cell binds through a public static method that takes Eval("itemId"). It fetches the oSurfaceItem rows whose recId matches and returns "Completed" if any has isWizardCompleted, otherwise "In progress". This runs one query per row, which is acceptable for the sizes these grids show. Caching it would need a different data source for the repeater. I need to confirm that the grid's data rows actually expose an itemId that matches the item's recId.

There are edge cases. A null or unmatched itemId becomes an empty or unknown recId and falls through to "In progress", which is a reasonable default. The query uses the "pal_" prefix like other item lookups, and I should check that this is the right table prefix for surface items. Turning the option off must leave the grid markup identical to today.

Tests should drive a wizard app end to end. Opening it should show the wizard's tabs. Stepping through with Next and Previous should change which tab is current and which wizard buttons appear. An item left half-way should reopen at its last tab. With the status option on, the grid row should read "In progress" before Finish and "Completed" after it. A regular tabbed app should keep its existing markup and behaviour.